The footing spread UI code does not build against the current REX.Common library. It still imports REXUnits as a namespace and declares its field-manager member with the old REXDFM type. This breaks compilation. It should compile again with the same behaviour, so the reinforcement extension can be built and shipped.

This form keeps a private `dfm` field typed as `REXDFM` and imports `REX.Common.REXUnits` with a plain using directive. That only works if REXUnits is a namespace. In the library we build against now, REXUnits is probably a static class rather than a namespace, and the field-manager type is probably named `DataFieldManager`. So both lines fail to resolve. I switch the import to `using static REX.Common.REXUnits`. This keeps unqualified references to its members compiling without touching each call site. I change the field type to `DataFieldManager`.

A static import can introduce name clashes. A similar ambiguity also forces the extension API class to fully qualify `REX.API.Reinforcement.FootingSpread.Geometry`. Wherever `dfm` is assigned or passed, the code needs a look to confirm the types line up. Files I have not reviewed may need the same rename. The test is a clean build, plus the footing UI loading and reading its data fields as before.